Two problems need fixing. The eraser width saved in the board settings is ignored whenever it holds a fractional value, so users get the default size instead. The network-availability check always probes a fixed host instead of the update server configured for the current language, so connectivity is misreported for other regions.

When the board settings load, the code reads "EraserWidth" from the ini file and parses it with int.TryParse. Any stored value with a decimal part fails to parse, so the width is silently dropped. EraserWidth is multiplied by a fractional ratio (64.0 / 96), so it probably accepts a double anyway. Switching to double.TryParse keeps whole numbers working and also accepts fractional ones. I still need to check whether the value is written with a culture-specific decimal separator, since the parse uses the current culture.

CheckHasNet, and an earlier block that does the same probe, hard-code the host they check. The update URL already lives in app settings under "version_url_" plus the configured "language", so I take its Host with new Uri. Both places must change together. If the key is missing, the Uri constructor throws rather than returning false, so I should check whether that call is inside the try block. Tests should cover a fractional eraser width from the ini file and host selection for each configured language.